The `look` command in the test driver always turns the camera toward the target and puts the cursor at screen centre. In scenes where the cursor is free, such as the engine bay, that is wrong: the cursor should move onto the object instead. `look` and the object listing should also accept the same `PATH#N` paths as `click`, so tests can address the N-th of several same-named objects.

Right now `Look` resolves its path with `Engine.FindPath(path, false) ?? Engine.FindPath(path, true)`, and the path-taking listing command does the same. It then calls `cam.transform.LookAt` on the object and puts the mouse at the middle of the screen. That only mirrors what a player does when the cursor is locked, as in a mouselook view. When the cursor is free, the camera is not meant to turn. Aiming it anyway gives a view the player could never reach, and it skips the real question of what lies under the cursor. The parts test needs that question answered: seen from above, the valve cover covers the spark plug, so the hint should name the valve cover. I'll branch on `Screen.lockCursor`. When the cursor is free I move it to `cam.WorldToScreenPoint` of the object. When it is locked I keep today's `LookAt` plus centred mouse.

For path lookup, I'll route both call sites through `NguiDriver.Find`, which I'm making public and extending with a `#N` suffix. That keeps one parser instead of three copies. Tests that relied on the camera being turned now need an explicit `look` before `mouse`. They should check that the hint names what is actually under the cursor.